The Quantus log test that activates the home screen breaks under Mono. After the readings are parsed, the parser reports "connected", and that sets a WPF status image that cannot load there. The test should still confirm that the readings arrive, and it should accept the expected PresentationFramework failure instead of aborting.

Right now the test sets log.IsActive = true directly on a LogViewModel built with null arguments, with QUANTUS_READINGS_FILE pointing at the test data. Activation opens the parser and delivers the readings. Probably something else now makes the parser report connected afterwards, and that path assigns a WPF status image. Under Mono, PresentationFramework is not available, so the setter throws and the test never gets to its assertions on Results. I could mock the image or guard it in production code. Catching the exception in the test is smaller and keeps the view model unchanged, as the existing comment about the save error path suggests this file already does.

I'll wrap the assignment in Record.Exception and assert that the message contains "PresentationFramework". That makes the test fail if a different error appears. Then I keep the assertion that Results.Count is 2, which proves the readings landed before the status update threw. If the exception is null, Assert.Contains fails, so a run that does not throw needs to be considered.